Tube spot lights on the pergola behave wrongly in two ways. Switching night mode toggles each light instead of setting it, so lights that were already on go dark. When a bay's spot count drops, old spot objects stay in the scene unless the new count is exactly three. Lights should follow the night flag, and stale spots should be cleared for any count.

In CheckLights, each child is set to `_night && !child.gameObject.activeSelf`. That flips a child's current state rather than applying the requested one. Calling it twice with night true turns the lights off again, and an already-lit spot goes dark. The flag alone should decide, so I set each child active to `_night` directly, which also makes the call safe to repeat.

In the layout code, cleanup only runs when numSpots is 3, and then only removes the `_tubespot1_4` and `_tubespot2_4` objects. Going from, say, 6 spots to 2 leaves spots 3–6 behind. I'll loop k from numSpots + 1 up to 8 and destroy `_tubespot1_k` and `_tubespot2_k` where they exist. The null checks already cover indices that were never created. I'm inferring 8 as the maximum spot count; I still need to check that nothing creates more. Tests should cover reducing from 8 to 1, where only index 1 survives, and calling CheckLights(true) twice, which should leave every spot on.